The main tree view treats some documents as the wrong type. Building documents do not pick up their people and business counts. Marriage rows do not reliably drop their location. The age and occupation wording is not applied to the right rows. Maps of people and of businesses are labelled "(Photo)" instead of "(Map)". The tree should treat each document by the type it is actually stored with, so counts, columns and labels match what users entered.

In the tree logic, the document-type checks compare Tr.DocType and DocType against eDocumentType members: Photo, Military, Marriage, MapChart and Gravestone. The document forms, such as the 1850 manufacturing detail form, work with CBLDoc.DocTypeEnum, and I expect the stored type IDs follow that enum. The two enums probably do not line up, so each of these branches fires for the wrong documents or never fires.

I will compare against CBLDoc.DocTypeEnum directly rather than keep eDocumentType and add a translation table. Having a second enum for the same values is what caused the mismatch. The mapping is:
- The count query qryCountPeopleBusByBuilding keys on dtBuilding, since it counts by building.
- The Marriage check becomes dtMarriageRecord.
- The "(Map) " label goes to dtMap and dtMapBus, people maps and business maps. I will reword its comment to say so, because the old MapChart/Gravestone wording no longer fits.
- The age and occupation branch under the "Military Age" comment becomes dtGenericDocument.

That last one needs a check before I rely on it: I have to confirm that military records are really stored under that type. If they are not, I will pick the correct member instead.

Other places that still use eDocumentType need a look too. If it is used elsewhere with DocTypeEnum values, it has the same bug.

A test should pin down the following:
- A dtBuilding document gets its Tcount table from the building query.
- A dtMarriageRecord row has an empty Column4, while other types get GetStdLocation.
- Both dtMap and dtMapBus photo rows get "(Map) " and any other type gets "(Photo) ".
- For a dtGenericDocument row whose role starts with "father", the age comes from the Age column, and a null Age becomes an empty string.